The PSTD containers report a null summarized day or session with different status codes. V4 returns failure_null_argument and V3 returns failure_bad_param. Callers that branch on the returned status have to special-case each version. These null-input rejections should all return one shared status so every version behaves the same.

In the V4 container, the add paths for a summarized day and a summarized session both check for a null argument first. They set status to failure_null_argument and then return failure_null_argument at once. For a null day, nothing is added and nothing is logged. V3 rejects the same null inputs with failure_bad_param. A caller checking for a bad-input outcome therefore sees a different enum value depending on the container version. I am unifying on failure_bad_input in both versions. I am not keeping either of the old version-specific names, because the shared name describes the case for both. Inside the V4 day branch, the existing comment notes that only the returned value matters, so I change both the assignment and the return to keep them consistent.

The status enum probably needs a look. failure_bad_input has to exist in it. failure_null_argument and failure_bad_param may have no other uses left, and any that remain should be reviewed. Callers and existing tests that compare against the old values also need updating. A test should pass null for a day and for a session to each container version. It should assert that the result is failure_bad_input and that nothing is stored.